Help > Contact Us in a procedure panel window does nothing. The same item in the main window opens the contact window. Users working in a panel should be able to reach support from there too. The panel's item should open the same contact window.

HelpMenuClicked serves both the main window's and the panel's Help menus. It dispatches on item names, and most cases list both forms' names. Its comment says the citation, contact and purchase cases match only the main form's names. That explains the bug: the panel's Contact Us item probably falls through without a match. I could add the panel's names to those cases. The comment now says instead that the panel's items share the main form's names. So the panel items should carry the same names as the main window's, which lets one case serve both without touching the dispatch. I need to check how the panel items get their names and confirm nothing else depends on the old ones.

For the test, I call HelpMenuClicked with the panel form's Menu_Help_ContactUs item. The contact window may open modally, so I use a timer to find the ContactUsFrm among the open forms and close it, which keeps the test from blocking. Then I assert that a ContactUsFrm was found.